The home menu test builds its own enrolment row with a hand-written INSERT. That INSERT duplicates column lists and fixed values such as the batch, fee plan and session, which other tests already get from a shared helper. Point this test at the shared enrolment setup, so that a schema or fixture change only needs to be made in one place. The test's behaviour must stay the same.

Right now HomeMenuTests inserts a registration and then writes the enrollment row itself. It builds the enrolment number as "HY26" plus a time stamp, then inserts the cstudy, cprogram, batchcode, feeplancode, status and say values directly. Other test classes, ProcedureFitTests for one, already call NewEnrolment(regno, prefix, kind), which returns the enrolment number. I'll call NewEnrolment(regno, "HY26", "S") and keep the returned eno for the Ui.Typed answer to the "enrollment" prompt. The prefix matches the old one. I'm assuming the "S" matches the sid form this test used ("S" plus part of regno), but I should still check in the helper what that third argument means and which columns it fills. That would be the place to add anything this test relies on.

The registration insert stays as it is. Its regno carries the date (characters 10 to 15 as ddMMyy), and the test result's date is read from that. That isn't obvious, so I'll leave a comment saying why the odd regno format has to stay. To confirm the test still checks the same thing, the typed enrolment must still resolve to this registration, and the "Date" prompt must still get the stamp's date.